A timer/counter block's instruction-list output crashes with a null reference when its input or reset pin is connected to a signal that has no source. The same kind of sourceless signal also breaks simulation, monitoring and transfer walks. The fix should make these cases produce the "?? ??" placeholder or be skipped instead of crashing, so that half-wired diagrams stay usable.

Today getIL on this timer/counter block only checks whether Pin_in.Signal and Pin_RST.Signal are null before following Signal.Src.Owner. A signal can exist with only destinations attached, and then Src is null and the dereference throws. The signal class itself has the same assumption. getInstData, simulate, stopSim, monitor and transfer all follow src.Owner whenever the pin passed in is not src. A comment there even says these walks expect a source. setSelectionDragLD already guards with src != null. That existing guard is the pattern I'll copy, rather than forbidding sourceless signals at connect time, which would mean reworking the editor.

I'll add the src-null check to the signal walks. In getInstData, the counting pass and the filling pass must use the same condition, or the instData array length and the indexes read in simulate and monitor will go out of step. Then I'll guard Signal.Src in this getIL and in the other timer/counter getIL, so both fall through to the "?? ??" placeholder. The stale comments about the asymmetry go away. A test should build a block whose input and reset signals have destinations but no source. It should check that getIL emits "?? ??" on both lines and that simulate and monitor run without throwing.